The generated `SearchQueryLinguisticDetails` projection class carries the wrong ComWrappers marshaller attribute. It points at the static marshaller type, not at a marshaller attribute class. The projection should reference a real ComWrappers marshaller attribute so native instances can be wrapped as this class and round-trip correctly when passed to or returned from WinRT methods.

Right now `SearchQueryLinguisticDetails` is decorated with `ABI.Windows.ApplicationModel.Search.SearchQueryLinguisticDetailsMarshaller` as though it were an attribute. That type is probably the static marshaller class with `ConvertToManaged` and `ConvertToUnmanaged`, which the generated method stubs call, for example the suggestions-requested `LinguisticDetails` getter and `SetQuery`. It is not a `WindowsRuntimeComWrappersMarshallerAttribute`. Other generated classes use a separate attribute type for this slot. `SearchPane`, for instance, has a `SearchPaneComWrappersMarshallerAttribute` next to its static `SearchPaneMarshaller`.

The fix is to point the attribute at a ComWrappers marshaller type instead of the static marshaller. I'm naming it as a nested `SearchQueryLinguisticDetailsComWrappers` inside `SearchQueryLinguisticDetailsMarshaller`. I still need to check that this nested type exists and derives from the ComWrappers marshaller attribute base; otherwise the attribute won't compile. The sibling projections have been renamed to `SearchPaneQueryLinguisticDetailsComWrappersMarshaller` and `SearchPaneQueryChangedEventArgsComWrappersMarshaller`, and my nested naming is not consistent with those. A test should check that a native `SearchQueryLinguisticDetails` returned from the `LinguisticDetails` getter comes back as a typed managed instance and can be passed back through `SetQuery`.